When a game is saved while a world event such as Lumber Boom is running and then loaded, the event's effects are missing from the loaded game. Wood prices stay unmodified even though the event is still active. The effects only return to normal when the event ends on its usual schedule. A loaded game should look the same as before saving, with the running events' effects applied until they end.

The manager's OnWorldBecameReady only hooks onDayEnd and ignores isLoadedFromSavegame. The actor's modifiers are not part of the savegame, so after a load the active events in _activeEvents are restored while their continuous effects are gone. I intend to re-run Begin for each StaticWorldEvent when the world becomes ready from a savegame. A plain Begin would also re-apply the OnStart effects, which already happened before the save and would be applied twice. So Begin gets a resumed flag that keeps the continuous effects and skips the start effects. Begin also re-picks targets, including random ones for filters that ask for one. A resumed event might therefore act on a different target than before the save. That probably still needs a look.

The test starts Lumber Boom, quicksaves with F5, and waits until the quicksave file exists. It then builds a fresh scene and loads that file. It asserts that the wood price modifier is 1.1 right after load. After six more days it must return to 1, which proves the reapplied effect is also removed when the event ends.